The number-formatting helpers in the extensions are hard to read. The long overload of `KiloFormat` casts values to the type they probably already have, and both overloads build a throwaway local just to prepend a minus sign. Tidy this up without changing any formatted output.

The long-based `KiloFormat` compares `(long)num` against 1000000L, 1000000000L and 1000000000000L. Its negative branch tests `(double)num <= -10000.0` and then negates with `num * -1L`. If `num` is already a long, which the `-1L` multiplication suggests, the long casts do nothing. The double cast turns an integer comparison into a floating-point one for no reason and hides the threshold. Both overloads also store the recursive result in `str` only to return `"-" + str`. I will drop the casts and compare `num` against the integer literals directly. I will also return `"-" + ...` inline. I am choosing cleanup over merging the two overloads because their negation paths differ (`Mathf.Abs` vs `num * -1L`), and merging risks changing output.

This should not change behavior, so tests should pin current output at the boundaries: 9999, 10000, 999999, 1000000, 1000000000, 1000000000000, -9999 and -10000. A negative value just below -10000 needs the same checks. I should also confirm that the parameter type really is long before trusting the casts were redundant.